Writing LZW-compressed TIFF output can overrun the reusable output buffer. It is sized from the first row only, with no headroom for the batch of staged bytes the encoder flushes. Tiled row buffers are also sized at a flat three bytes per pixel whatever the pixel format. Both allocations should match what is actually written, so encoding no longer fails or wastes memory.

In the LZW record setup, outBuff is allocated once at 15 times the first row's byte count and then reused for later rows. The comment warns that later rows must not exceed that size. The encoder also stages output in batches of up to 254 bytes. Probably a flush near the end of a row can land past 15 × count, so I add one staged batch and make the size 15 * count + 254. The 3000-byte example then becomes 45254. I keep the existing overflow check on newLength, since the addition keeps the negative-length guard meaningful. I also still need to check that the flush logic never stages more than 254 bytes at once.

In the tile path, row.Bytes is sized as row.Width * 3, but only byteRTileWidth bytes are used. That is wrong for formats wider than three bytes per pixel and wasteful for narrower ones. Sizing it to exactly byteRTileWidth, the clipped row length in the tile's format, fixes both cases. A test should compress a row whose output nears the 15× bound, and should write clipped edge tiles in 1-, 3- and 4-byte formats.